The test cleanup that deletes a course's data leaves marks-related data behind. The per-course marks tables, their matching credits tables, and the course's rows in tblMarksTables survive teardown. The result is leftover tables and rows that can clutter the test database and probably get in the way of later runs. The teardown should remove all of them.

The course teardown now drops every table whose name begins with a tblClassTables TableName plus an underscore, matched case-insensitively for that course. It then runs a list of deletes, starting with tblFeesPayments. Tables that are registered in tblMarksTables are never dropped, and their registry rows are never deleted. Each marks table seems to have a sibling whose name swaps "Marks" for "Credits", so both have to go. I read the names from tblMarksTables for the course and drop each pair with "drop table if exists". That way a missing credits table, or one the class-table prefix pass already dropped, does not fail the teardown.

The drops have to run before the registry rows are deleted, because they read their names from those rows. The new "delete from tblMarksTables" goes in the delete list after that loop. The Replace is a plain string substitution, so it would act on every "Marks" in a name. That seems fine for the names I expect, but it still needs a check. A test should confirm that after teardown no marks or credits tables, and no tblMarksTables rows, remain for the course.